TalaryonConfiguration cannot be handed to the Bellemex toolbox task infrastructure, because it does not satisfy the toolbox's task configuration contract. Make it usable wherever that infrastructure expects a task configuration, so the shared code no longer depends on the old Talaryon toolbox or a separate configuration type.

TalaryonConfiguration currently implements only IDisposable. It is the central configuration: it merges sources, with command line arguments taking precedence over YAML values, and every lookup goes through a case-insensitive merged cache. Elsewhere, code is being moved from Talaryon.Toolbox.Tasks to Bellemex.Toolbox.Tasks, and the extension methods such as ValidateSentinelConfiguration and GetSentinelEndpoint are being retargeted from BellemexConfiguration to TalaryonConfiguration. The toolbox task machinery probably needs its configuration through ITaskConfiguration. I could wrap TalaryonConfiguration in an adapter, but implementing the interface directly keeps one instance behind a single registration that both the app and the toolbox can resolve.

I am adding the Bellemex.Toolbox.Tasks using and ITaskConfiguration to the class declaration. Whatever members the interface requires still need a look, and they should probably read through the existing merged view so command-line precedence still applies. The Kestrel helpers call GetRequiredService for TalaryonConfiguration, so that type has to be registered in the container. A test should check that a TalaryonConfiguration can be used as an ITaskConfiguration and returns the same merged values as its own lookups.